On the account page, the View QR button should show the service-provided QR image when the user has no clubs, and otherwise use the selected club's membership number. Today that choice hangs on a stored flag that can disagree with the clubs actually loaded.

Right now `_membershipVisible` is a plain private bool, and `Button_ViewQR` branches on it. If nothing assigns it, it stays false. In that case the QR always comes from the service, even when the user has clubs and a selected membership number. I still need to check whether any code path sets it. Either way, keeping a separate flag in step with `MembershipNumber.Clubs` is fragile. I could set the field wherever clubs load, but then every place that changes the club list has to remember to update it. Deriving it as `MembershipNumber.Clubs.Count > 0` removes that risk.

Any existing assignment to `_membershipVisible` has to go, since a getter-only member can't be written. I should also confirm that `MembershipNumber` and its `Clubs` are never null when the button is tapped. The doc comment on `Button_ViewQR` should describe the rule in terms of having no clubs, not the flag. A test should pin two cases. With an empty club list, the service supplies the QR. With at least one club, only the selected club's number is passed, with API false.